The test helper that waits for the player to get controls only works for the default test level. A new test needs to drive Boot Camp's basic tutorial (Scene_0_0) end to end. So the wait has to accept whichever level the test loads, including after a restored game or mid-level dialog.

Right now WaitForControls runs up to 900 engine frames. It stops once Application.loadedLevelName equals c_Level and CLevelInit.GetTimePlayerGotControls() is non-zero. Then it asserts that the loaded level is c_Level, that no in-game talk is active, and runs 2.5 seconds. For Scene_0_0 the name check never matches, so it burns all 900 frames and then the equality assert fails. I'll add an optional level parameter that defaults to c_Level. That keeps every existing caller's behavior unchanged, and both the loop condition and the final assert use it.

I could write a separate wait inside the tutorial test, but that would duplicate the frame loop, the openingDialog handling and the talk check. The tutorial test calls the helper twice. The first call, with openingDialog true, comes after clicking through the menus. The second, with false, comes once the cover step wakes the others. A test that matters here is that the tutorial reaches stage 1 with its hint visible right after the wait returns.